Reloading an entity from its repository only works from the offline entity view model today. The online entity view model needs the same refresh, showing its loading indicator while the reload runs, so both kinds of view can bring their model up to date.

Today RefreshDMPEntityAsync is an extension on IDMPEntities that takes a DMPOfflineEntityViewModel. It reads only two things from it. The first is Model, which the method matches by runtime type to pick a repository. The second is Loading, whose AddLoader and RemoveLoader a DisposableAction wraps around the reload, so the loader is removed even if the reload throws. ViewModels.DMPEntityViewModel probably offers the same Model and LoadingViewModel pair, but it cannot be passed in.

One option is a shared interface that both view models implement. That would touch both classes for the sake of one helper. I would rather keep the public signatures by type. I add an overload for DMPEntityViewModel, and both overloads forward a tuple of (Model, Loading) to one private async core, so the type matching and the loader handling are written once. The public methods then return the Task directly and no longer need async. One thing still needs a look: whether either view model can hand over a null Loading. A test should show that both overloads reload the same entity and leave the loader count unchanged after a success and after an exception.